The person groups grid still decides what the user may do from the old user capability set: showing inline edit, adding, deleting, assigning a person to a group, and print preview. The people grid beside it already checks the people action rights, so one user's rights can look different from one grid to the other, and rights set up in the people actions do not reach the person group screen. Each of these permission checks in the person groups view model should use the matching people action right, so the whole People area follows one set of rights.

Today the person groups view model asks `currentUserManager.CanExecute` with values from `EasyAccess.Common.Core.Security.UserCapability`. The constructor reads `PersonGroupsUpdate` once to set `isGridEditVisible`, and the comment there says it is not re-checked later. `PersonGroupsAdd` gates creating a group, `PersonGroupsDelete` gates `CanDeletePersonGroup`, `PersonAssignToGroup` gates `CanAssignPersonToPersonGroup`, and `PreviewPersonGroupsGridReport` gates `CanGridPrintPreview`. The people grid view model is moving to `PeopleActions` values such as `PersonManagementUpdate`, `PersonManagementCreate` and `PersonManagementDelete`. If this view model stays on the old set, the two screens follow different rights.

I map each check one to one. `PersonGroupsUpdate` becomes `PersonGroupManagementUpdate`, `PersonGroupsAdd` becomes `PersonGroupManagementCreate`, and `PersonGroupsDelete` becomes `PersonGroupManagementDelete`. `PersonAssignToGroup` becomes `AssignPersonToPersonGroup`, and the print preview check becomes `GridPrintPreview`. That last name is generic, so I still need to look at whether other grids share it and whether that is the intended grant. This file already writes the rights fully qualified, so I keep that style and write `EasyAccess.Common.Services.Security.Data.PeopleActions` in full rather than adding a using. I leave everything else in each predicate as it is: `CanExecute()`, `CanExecuteForAllSelectedItems()`, `CanExecuteForSingleSelectedItem()`, `!AllowEditing` and `!IsGridInEditMode()`. Only the source of the right changes. Any other places that still use the old person group capabilities, and the places that grant these rights to users, probably need the same move.

A test should use a fake `ICurrentUserManager` that grants exactly one people action at a time. It should then check that only the matching command becomes executable, and only when the other conditions hold, for example that no row is in edit mode. It should also check that `isGridEditVisible` follows `PersonGroupManagementUpdate` when the view model is built. Finally, it should check that granting only an old capability no longer enables anything.